When I add a purchase line from the entry grid that has several batch or size rows, only the first row with a non-zero quantity reaches the main purchase grid. The rest are silently dropped. Later rows would also lose the product, barcode and category text. On top of that, entering a new category can fail with an open-reader error on the connection. I want every non-zero entry row added in one go. The category check and its insert should work reliably, so purchases are recorded completely.

Right now the loop over guna2DataGridView2 copies a qualifying row into dataGridView1. Then, still inside the loop, it clears ProdId1_txt, ProductName_combo, Category_combo and Measurement_combo, focuses ProductName_combo, calls guna2DataGridView2.Rows.Clear() and hides panel5. Clearing the entry grid changes Rows.Count, so the loop condition fails after the first added row. Even without that, any later iteration would read blank entry fields. The fix is to move all of that cleanup after the loop, so it runs once when every row has been handled.

I am leaving Category_combo.Text out of that cleanup. Further down, the category lookup builds its @cat parameter from Category_combo.Text. If the text were wiped first, the lookup would search for an empty category and could insert a blank one. The comment I add says the category text is cleared at the end of the method. I still need to check that this actually happens there, so the field does not stay filled by mistake. Resetting it before the lookup would bring back the empty-category problem.

The category check calls ExecuteReader on DataBase.con and leaves the reader open while the insert branch runs another command on the same connection. Unless that connection allows several active result sets, the insert can throw. Turning on MARS would hide the problem, but the simpler fix is to read the result into a bool, close the reader, and then branch on that bool. A test should add an entry grid with three non-zero rows and one zero row and expect three new lines in dataGridView1. A second test should enter an unknown category and expect it to be inserted without an error.